Several screens of the challenger app misbehave when the network or the photo storage is unavailable. Opening Schedules or Check In while offline, or changing the profile picture while storage is unreachable, should each show the usual "Error: Unable to load items." alert and leave the app usable. Instead these failures go unhandled or unreported. Separately, Forgot Password for a known address should confirm with the "password has been sent" alert, and a stats week with no photos should not list empty image slots. These are the paths users hit on a bad connection, and today no test covers them.

The challenger tests in this file cover the happy paths well. The forgot-password test checks only the unknown-email error. The schedules test stops after picking a date. The check-in test goes straight to picking a location. The profile picture test assumes storage always answers. So when a load fails, nothing tells me whether the app shows its standard error alert or throws. The harness output probably marks an unhandled exception with a "** " prefix. I plan to assert the absence of that marker on each screen I care about, and also to compare the exact alert text.

To simulate failure I need two kinds of outage. For connectivity, a static Offline helper on the fixture can set CrossConnectivity.Current.IsConnected to false around a single action and restore it in a finally block, so a failing assertion cannot leave later tests offline. For storage, connectivity alone is not enough, because the app talks to the storage backend by URL. A WithoutStorage helper can point QUARIDEX_DROPBOX_URL at a loopback port where nothing listens, and restore BackendUrl afterwards. That needs the free-port lookup from the constructor pulled out into a reusable FreePort. I prefer this to stopping the backend, because other tests share it.

In the tests themselves, Schedules goes back to the main screen, taps Schedules offline, and expects "Error: Unable to load items. [OK]". Check In does the same first. It then answers the alert with "yes" and dismisses with "outside", and checks that tapping Check In online reaches the LocationChangePopup over ChallengerMain without a crash. The profile picture test signs in as emma inside WithoutStorage and expects profileplaceholder.jpg. It opens Edit Profile cleanly, then picks an empty temp file through Pick Photo. The expected result is that ChangeProfilePicture is still the popup on top and the error alert is showing. A failed upload must keep the popup open rather than close it as if it succeeded. Because the phone has to survive past the lambda, I declare it outside and answer the alert after the storage URL is restored.

Forgot password gains the success branch. After the unknown address, typing jane@example.com and submitting should give "Reset Password: Your password has been sent your email. [OK]", with no crash marker. The stats expectation also changes. Week 1 has no photos uploaded, so its row should end after the BFP column, with no "image: -" placeholders. Week 2 still shows two StreamImageSource entries. That is a display change I expect in the stats list code, which still needs a look.

Registration shares the same concern. Locations load without being awaited, so a failure there is currently lost, and it should raise the same alert. The director-side Register helper can take a month and day. Then an impossible date such as 31 February can be pinned to the error alert with nothing left open afterwards. The finally that removes the loading popup must only remove it when it is actually on the popup stack, since the impossible date throws before it is pushed. Start itself should assert no crash marker on login, so every test that signs in guards that path for free.

Edge cases worth pinning include restoring the environment variable and connectivity even when an assertion fails, and asserting that the alert is null after the unknown-email error. They also include checking the crash marker on rollover and trainer registration screens, where an exception could otherwise hide behind a correct-looking list.